The GDPR consent service does nothing right now. Its static instance is never set. The consent dialog never opens on startup. Asking whether the dialog was shown always returns false. Players should see the privacy-policy popup once at startup, and other code should be able to reach the service and get a truthful answer about whether the dialog has been shown.

Right now GDPRService has an empty Awake, Start and CheckToOpen. IsShown is hard-wired to return false, and its doc comment even says so. GDPRService.Instance stays null, so any caller that goes through it fails. Nothing ever opens privacyPolicyUI. I want to wire it the same way as the sibling services in this round: UI, SoundManager and PurchaseManager all assign Instance in Awake. Start then calls CheckToOpen. That method opens the popup through privacyPolicyUI.OpenPrivacyPolicyPopUP only when isConsentDialogShown is false, and sets the flag first so a second call cannot reopen it. IsShown just reports that flag.

One edge case needs a look. The flag is probably a plain field and is not persisted, so the popup would show again on every launch. I also need to confirm that privacyPolicyUI is assigned, or Start will throw. A test should check three things. Instance is set after Awake. The popup opens exactly once across repeated CheckToOpen calls. IsShown flips from false to true.